The variable that holds the user profile folder is named `downloadsFolderPath`, but it holds the profile root, not the Downloads folder. That misleads anyone reading the log-export command. The name should say what the value really is, with no change in behavior.

In the log-export command, I fetch `SpecialFolder.UserProfile` and store it in `downloadsFolderPath`. Then I combine it with "Downloads" and "pseudorandom_logs.json" to get the default save path. So the variable is the profile root. The name suggests Downloads is already included, and a reader could easily append "Downloads" twice or drop the segment by mistake. The comment explains that Downloads is built by hand because SpecialFolder has no entry for it. The name should agree with that comment.

I'm renaming the local to `userProfilePath` and updating its one use in `Path.Combine`. I'm not going to fetch the real Downloads location through some other API here. That would change behavior, and the task is only a naming cleanup, in line with the similar renames in the other commands. The resulting `outputPath` must stay exactly the same, so any check of the default save path should give the same string as before.